The test XNB writer can only produce compressed files whose LZX frame is a single verbatim block. That leaves the reader's handling of uncompressed LZX blocks untested. That path has tricky alignment padding, the three recent offsets, and an odd-length pad byte. I want the writer to be able to emit the body as an uncompressed block too, so the existing round-trip test covers both block types.

Right now Compressed() always runs Body() through Lzx.Encode. That builds a verbatim block with pre-trees and Huffman codes through BitWriter, then wraps the frame in the 14-byte header plus 5 more bytes. Since nothing ever writes block type 3, the decoder's uncompressed branch is never exercised. The simplest fix is an optional parameter on Compressed that chooses a new Lzx.Raw encoder instead of Encode. The rest of the file layout stays the same. A separate method would repeat all of that header code.

The uncompressed block has sharp edges. The header is a zero bit, the three-bit type 3, and the 24-bit length split into 16 and 8 bits. It then pads to the next 16-bit word, and if it is already aligned it adds a whole word. I'm counting on BitWriter.ToArray() to flush the 28 header bits with that padding, which probably needs a check. Then come the three recent offsets as little-endian 32-bit values, all 1, followed by the data and a zero pad byte when the length is odd. The test should turn the existing round trip into a theory over both modes and assert the objects read back identically. It's worth checking whether the sample body has odd length, so the pad byte path is actually covered.